The measurement-processing code is hard to read and easy to break. A public method name is misspelled, so every caller inherits the typo. A parameter in the trim-averaging helper is misspelled too. The status check that handles scanner (MUX) errors and contact-count limits returns bare integers and tests a bare bit mask, so a reader cannot tell what each result means without tracing the callers. The names should be corrected and these values should read as the project's named status codes, with no change in what the code does at runtime.

The error-check routine first masks meas_data.disp_err with 0x7f. If any of those bits are set, it tests bit 0x10. When that bit is set, it shows the MUX error message box on the form's thread and returns 3. Otherwise, with Meas_Err off, it shows the measurement error message and returns 4. With Meas_Err on and the contact-count limit reached, it ORs 0x03 into disp_err and also returns 4. If nothing fires, it returns 0. These numbers mean "abort on scanner communication error", "listen button disabled" and "OK", but only the trailing comments on 3 and 4 say so. Elsewhere the project already compares results against Define.RET_OK and Define.RET_DEVICE_ERROR, and it tests the status byte with Define.RD_STATE_REQ_MUX. This routine is the odd one out.

I'll replace the literals with the Define names: RD_STATE_REQ_MUX for the 0x10 test, and named return codes for MUX error, NG and OK. The key constraint is that behaviour must not move. RD_STATE_REQ_MUX has to be exactly 0x10. The MUX, NG and OK codes have to equal 3, 4 and 0. Callers probably switch on those values, and some may still compare against raw numbers, so I need to check each caller. I'll leave the 0x7f mask and the 0x03 OR as they are. There is no obvious named constant for either, and inventing one here would widen the change without making anything clearer. The "0x10のとき" comment can stay, because it still describes the bit.

The renames are plain spelling fixes. MainCalcProcress becomes MainCalcProcess, and the comment on InitContactValue that names it gets the same fix so a search finds both. The sencond parameter of ErrChk_Trim_Two becomes second in every place it is used inside that helper. The averaging logic itself is untouched: if both readings failed, the error flag is set; if one failed, the other's Std_volt is used; if neither failed, the two are averaged. Because MainCalcProcess is public and async, every call site has to be renamed together, most likely in the main form. I could keep a forwarding method under the old name. But the project ships as one application, not a library, so a stale alias would only keep the typo alive. The companion cleanups follow the same spirit: ContactMeasurable, RangeMeasurable, the dropped unused local, the inlined command string, and clearer names in the form code.

There are a few edge cases to keep straight. The MUX branch has to keep precedence over the Meas_Err and contact-count branches. That only holds if the constant tests the same single bit. If RD_STATE_REQ_MUX were defined with a different width, the bitwise AND with disp_err would need checking. The other file now ANDs it with a byte without a cast, so the type probably already fits. The Invoke around the message box stays as it is.

For tests, I want the routine pinned at each branch. With disp_err set to 0x10, it should show the MUX message and return the MUX code. With a non-MUX error bit and Meas_Err off, it should return NG. With Meas_Err on and the limit exceeded, it should return NG and leave the 0x03 bits set. With disp_err clear, it should return OK. Each case should also be asserted against the literal values 3, 4 and 0, so a later edit to Define cannot silently change the contract. ErrChk_Trim_Two should be covered in all four combinations of meas_err for the first and second readings. A clean build is enough to show that no caller of the old method name is left.